The core navigation code is tied to app-specific pieces. The navigation controller's stack logic is mixed with the app's navigation bar, and the view controller's transition code calls the app's event bus directly. I want the core stack and transition logic to stand on its own, with those app-specific hooks kept apart. Scenes, the bar's behaviour and the transition notifications should work exactly as they do now.

Today the controller holds a serialized `_NavigationBar`. Its `NavigationBar` getter falls back to the enclosing controller's bar when a nested controller has none. When a node is shown, the code walks up to the owning controller, sets `NavigationBarHidden`, and then, if a bar exists, toggles the bar's GameObject and its `BackButtonHidden` from the node. All of this sits beside the stack logic. Likewise, `ViewController` calls `EventManager.Instance.VC_DidTransitionIn` inline. I plan to move the bar field, the property and the show/hide code into a second part of the same partial class, behind a partial method that the core calls on `owner`. The `ViewController` notification gets the same treatment.

I prefer a partial method over a virtual method or an event. The serialized field keeps its name on the same class, so existing scene references should survive. If no implementing part is compiled, the call simply disappears. `NavigationBarHidden` stays in the core, and the null check on the bar moves with the code. I still need to check that the main class declarations carry the `partial` modifier. The scene test should look up Home by its runtime type name rather than compile-time types. It should check that Home's storyboard identifier is "Home", that its controller is `Root_Storyboard`, and that Home is that controller's visible view controller.